The quest list panels currently sit under the HUD together with the tracker lines, so the full quest list is always on screen. The full list should appear only in the quests panel that Q opens, and close with Escape. The tracker lines should stay on the HUD. Tests that read quest progress text need to open that panel first.

Right now `QuestLogScene.BuildQuestList` takes only the UI root. It puts the `QuestListPanel` under its own `QuestList` root, next to the tracking panel, so quest panels are always visible on the HUD. I'll pass in the quests panel that Q opens, `panels[(int)MajorInventoryPanel.Quests]`, and parent `QuestListPanel` there. The tracker and the banner stay under the root. I'm not toggling visibility in `QuestList` itself, because placing the list inside the major-inventory panel reuses the existing open and close behaviour of Q and Escape.

Once this moves, anything that reads quest panel content or clicks a panel button needs the panel opened first. In this save/reload test I open it with Q before checking the "Plant seeds 1/1\nWater seeds 0/1" progress, then close it with Escape before exiting. I do this after both the first load and the restart. The abandon test likewise needs Q before it clicks.

A new test should pin down four things. The quest panel is hidden by default. The tracking line is visible. Q shows the panel. Escape hides it again while the tracker stays visible.